The screen tests drive some actions by reaching into controls and calling them directly. Examples are clicking a bar button item by its field name and setting a lookup's EditValue. That skips the path a real user takes, so bugs in how the context menu or the lookup's list react to input go unnoticed. The test helpers should be able to act as a user does. One need is to right-click the focused row of a list and choose a menu item by its caption. Another is to press a key a given number of times in a control.

Today the Pantalla helpers can wait for a form's grid to load through Cargada and find open forms. They can reach private fields with Campo and already post window messages with PostMessage. What they lack is a way to act through input. The employees test therefore presses the "btnBaja" BarButtonItem directly. The loans test assigns Mensual to "sleTerminoPagos" directly. Neither exercises the menu the grid opens or how the lookup reacts to keystrokes.

For the context menu, I take the "gridControl" field and find the DataGridView inside it. I work out the middle of the current cell's display rectangle and post a mouse move, a right button down (0x0204, wParam 2) and a right button up there. The grid then raises its menu the way a user's click would. The menu is probably held by the form's "radialMenu" RadialMenu as a private "menu" ContextMenuStrip. I wait until that strip exists and is Visible. Then I pick the item whose Text matches the caption and that is Available, and post a left click (0x0201) at its bounds' centre. Both clicks share one small helper: it builds lParam as Y shifted left by 16 OR X, and posts move, down, then down+1 as up. Using PostMessage keeps the clicks asynchronous, which matters because the menu opening may block the grid's handler. It also keeps them consistent with the existing import.

For keys I loop SendMessage with WM_KEYDOWN (0x0100), passing the Keys value as wParam, the requested number of times. SendMessage fits here because each press should be handled before the next, so the selection moves one step per press. That means adding a SendMessage import beside PostMessage.

Edge cases: CurrentCell must be set, or MenuContextual fails. Callers select a row first, as the employees test already does. An item may exist under the caption but be hidden, which is why Available is checked. The callers change too. The employees test asks for "DAR DE BAJA" and drops its DevExpress.XtraBars using. The loans test presses Down five times on the lookup's inner ComboBox and waits for EditValue to equal Mensual. It should also check that the stored Modalidad is "MENSUAL", pinning that the text picked is the term's name.